When the listing-trade menu (11115) is opened in the host window, the 004 listing pages (listing buy/sell, pre-buy/pre-sell, delisting) come up with no listed goods to choose from. Users should see the market's listed goods as soon as they enter the menu, as they do in the terminal. Without this they cannot pick a product to trade.

On entering the menu, the host window sets Database.CurMainMenuID and the market, turns on HangSettings.IsUseKeyboard, and fills GlobalData.TradeAccountList from UserAccounts() when it is empty. After that it builds the bottom-tab TabControl of listing pages. Nothing fills the goods list, GlobalData.goodInfoList_ys. My guess is the pages build only after market-data initialisation has run, so they miss the goods refresh that fires then and are left with an empty list. The class summary should also say that the menu supplies listed goods, not only trade accounts.

I plan to copy the account handling: if GlobalData.goodInfoList_ys.Count is 0, call GoodsInfoViewModel_YS.GetGoodsInfoVm().RefreshCurrent(), which needs a using for EntrustAll.ViewModel. Reusing the existing shared view model's refresh seems better than loading goods directly, because whatever else reads that list stays consistent with it. The count guard avoids a refetch on each re-entry and leaves alone a list that market-data init has already filled. The refresh runs before listingPages is created, but if it is asynchronous the pages may still bind before the data arrives. That needs a look. A test should check that entering the menu with an empty goods list fills it, and that a non-empty list triggers no refresh.